After a profile is loaded, rebind collision checks can report results based on the bindings held before the load. Collisions should reflect the newly loaded profile, so that two actions in one action map sharing an input are flagged and actions in other maps are not.

In the keybinding module's constructor, the `RebindCollisionDetector` is built before the module subscribes its own handler to `Profile.ProfileLoaded`. That handler updates the manager's state when `args.Success` is true and then raises the module's `ProfileLoaded`. The detector probably subscribes to the same event in its constructor and reads action maps through the manager. If so, it runs first, because handlers fire in the order they were added, and it reads the previous profile's maps. The constructor-argument value `_profile` is not the problem: the existing comment already says the detector keeps the profile it gets at construction.

The smallest fix is to build the detector after the module's handler is registered, and to update the comment to explain why the order matters. I would rather do that than re-fetch state inside the detector. I still need to check the detector's constructor to confirm it subscribes there. The `ProfileSaved` subscription is unaffected. A test should open a layout in which two `spaceship_general` actions and one `player` action all bind kb1_u. It should then assert that `GetCollisions` for v_flightready returns exactly v_exit and v_flightready.